Incremental sync skips server changes. After each sync, the app stores the newest DateUpdated it received, but moved forward by a full day, as the point to resume from. Any record the server updates later that same day falls before the stored date and is never fetched, so URLs, modes, info, stations, trains and metro data can go stale on the device until something else changes. The stored sync point should be exactly the newest DateUpdated received, so the next sync asks for everything after that moment and misses nothing.

In this helper each sync block (UrlCounter, ModeCounter, InfoCounter, StationCounter, TrainCounter, MetroCounter) works the same way. When the fetched list aUrls is non-empty, it takes aUrls.Max(x => x.DateUpdated), calls AddDays(1) on it, formats the result as "yyyy-MM-dd HH:mm:ss.fff", and writes it to the Updated_Dates row with the matching Name. The comment above the first block even describes this: newest record at day D 10:15:00.000 becomes day D+1 10:15:00.000.

That extra day is the bug. The next request asks only for records after the stored point. So every server change between the newest record's timestamp and that same time a day later falls before the cutoff and is lost for good. The timestamps are kept to the millisecond, so the offset does not help with precision. It simply throws away a 24-hour window each time. The fix is to store the maximum DateUpdated as it is.

I could add a smaller offset, such as a millisecond, to keep the old record from coming back. But whether the server compares with > or >= is not something I can see from here, and that should probably be checked. If it is >=, the newest record comes back again on the next sync. That costs one repeat download, and an offset that is still too big just repeats the data-loss problem on a smaller scale. Re-receiving a record is the safer failure, as long as the local save is an upsert and not a plain insert that could create duplicates. That is worth checking in the insert paths for each table. I remove the AddDays(1) in all six blocks and leave the formatting and the Updated_Dates update untouched. I also rewrite the comment so it says the stored value is day D at the same time.

Edge cases: an empty aUrls still leaves the stored date alone, because the check for Count > 0 stays. Devices that already have a future-shifted date stored will keep skipping that window until a record newer than it arrives. A one-off reset of those stored values might be needed, and that is a decision for whoever owns the sync. Time zones and DateTime.Kind are not affected by this change. The "ss" string is built with the same format as before.

A test should feed each sync path a list whose newest DateUpdated is a known instant, such as day D 10:15:00.000. It should then assert that the Updated_Dates row for that Name holds exactly that instant in yyyy-MM-dd HH:mm:ss.fff format. A second check should simulate a later record on the same day and confirm that the next request's cutoff would include it.